When a small explosive barrel dies, its follow-up bomb is spawned even when the barrel's explosion voxels are not yet available and the mesh does not burst apart. The barrel's secondary blast should only happen together with its visible explosion, so the two stay consistent.

In the death handling, I read the entity's `NamedMesh`. If it is `ExplosiveBarrel_Small`, I always create a `Bomb` at its position, with damage 100, radius 5 and an immediate explosion time. Only after that do I check `MeshManager.ExplosionVoxels`. If the voxels are missing, the mesh is not exploded and execution falls through to the rest of the death path. The voxel data probably fills in asynchronously, so a barrel that dies early gets a bomb but no visual explosion. That fall-through path also still needs a look, in case it spawns or handles things in a way that clashes with the bomb. The simplest fix is to move the bomb creation inside the `ContainsKey` branch, right before `ExplodeMesh`, so the blast and the mesh burst always go together.

Because `ExplosionVoxels` is written from another thread, I am switching it to a `ConcurrentDictionary`. The combat test has to wait, with a timeout, until the barrel's voxels are present. Otherwise it runs `DeathSystem` and the bombs before the data exists, and the expected health values no longer hold. The test should pin down that the barrel's bomb damages nearby entities once the voxels are loaded.